Restarting a level misbehaves once a scene reloads. CharacterOutOfBounds restarts the level again on every load, even when the player sits inside the bounds, so two frames already produce three loads. The FallDetector reload path also needs proof that the freshly loaded detector works: it should fall and reload correctly, and exactly one detector should remain. Reloads should happen only when the player actually leaves the level.

Today the scene tests lock in the wrong behaviour. CharacterOutOfBoundsRestartsAgainOnEachLoad adds the component through the Load setup callback, runs two frames and expects three loads. That means every load immediately triggers another restart, even though nothing moved the player. I want the opposite: with the player in bounds, Run(2) leaves loads at 1. The cause is probably that the out-of-bounds check fires on state left over from, or not yet set by, the load, so the component needs a look at when and against what it tests the position. I am renaming the test so its name states the wanted behaviour.

The FallDetector test adds its detector after Load, so the reload never recreates it and the fresh scene goes untested. I will add the detector inside the Load callback, giving every load a new one, and fetch it from Engine.objects[0]. After the first detector has played its clips, reloaded and been destroyed, I move the new detector, which has no clips, to y = -11 and run one frame. It should reload at once (loads becomes 3), and Assert.Single should confirm that only the next detector exists. The related pause (timeScale) and audio (no replay while already playing) fixes get their own tests.